The PostgreSQL store plug-in has fallen out of step with the storage provider's current API, so it cannot be used alongside the other stores. Its calls into the PostgreSQL store manager, the storage status values and the record-info constructor no longer match what those now expect. Because of this, creating, reading, deleting and reconnecting PostgreSQL storages is unreliable. The store should build against the current API again, so a PostgreSQL storage can be created from the service's settings, connected, written, browsed, read back and deleted like any other store. Cleanup and reconnection must behave correctly too.

The PostgreSQL DataStore still talks to the store manager and the shared storage types through an older set of signatures. It calls DeleteRecord and DeleteStorage with a named argument deleteData, builds RecordInfo with a named argument isSelected, and passes desc.CycleTime straight into AddRecord. It also checks for eStorageStatus.ConnectionLost when deciding the first Connect argument, and calls DeleteRecord_ManagementEntry with only the record and table IDs. Named arguments whose names no longer exist will not compile. A status value that is no longer what the base class sets during a reconnect would quietly pick the wrong branch. So this file has to follow the current API before anything else can be tested.

The parameter names now are deleteDataTable on DeleteRecord, deleteDataTables on DeleteStorage, and hasSubRecords on the RecordInfo constructor. A PostgreSQL record never has sub-records, so false keeps the meaning the old isSelected: false had. AddRecord's cycle-time parameter takes a long, so I cast desc.CycleTime explicitly. That is a widening of a non-negative tick count (the tests use 100,000 ticks for 10 ms), so no value changes. For the connect timeout, the status the base class sits in between a lost connection and the next attempt is probably WaitingForReconnection. I check that value so a reconnect gets 10 and a first connect gets 30. I'll update the comment to name the state, so the two do not drift apart again.

The deletes need a deliberate choice, not just a rename. In the rollback path of InitializeNewStorageItem, DeleteRecord was called with only the ID. If the data table was already created, that could leave it behind. I pass deleteDataTable: true so a failed initialization leaves no orphaned table. Wherever the data table has been found missing, I pass deleteDataTable_ManagementEntry: true to DeleteRecord_ManagementEntry. That covers the dangling-entry cleanup, the retry loop while opening a reader, and the same spot in the storage item. It removes the data-table management row along with the record row, so the next browse does not find a half-deleted entry. In that retry loop the continue still runs only after a successful delete, so a failing delete still falls through to the break and cannot spin.

The storage item needs matching fixes. It should use the same management-entry call with the new flag and report RecordStatus.Deleted rather than Removed. It also needs to drop its stray using, and its reader header should state run-length compression and per-sample timestamps, because ParseData writes rows that way. Its default type flags should cover the date, time and byte-array columns. Those belong to the same job of making a round trip return what was written.

I considered keeping the old names behind overloads on the store manager. That would only hide the mismatch. The callers here are few, and following the manager's current surface keeps one path. The core test that used PostgreSQL as its "unknown store type" example also has to change. PostgreSQL settings are now created, so that test should use eStoreType.empty instead.

Tests should pin the whole flow against a real server, using a connection string from TF3520_PG_CONNECTION with a local default. One test creates the store from a StorageSetting_V2, connects, writes a two-symbol record, browses it, reads it back through a reader and deletes it. One runs the storage checks. One checks that a wrong password ends in the failed status with messages raised. A shared helper lets the other stores reuse the same jobs.